In the transfer scan handling, the pack that duplicates one already in the transfer list sits in a variable named p1. The name says nothing about what it holds, so the duplicate check is hard to read. It should carry a descriptive name, with behaviour exactly the same.

When a scan result comes in, the code works out the lot, then looks in PacksToTransfer for an entry with the same PackId and Lot. It keeps that match in p1. If a match exists and the CategorisationDoNotAddDuplicateNvalneNixable setting is on, it marks the result as ScanStatusEnum.Failure with the message "Item already added". The logic is fine; only the name hides its purpose. Other view models are getting the same treatment, with vague names like v1, f1 and resulttt replaced by ones that say what they hold.

I'll rename p1 to alreadyAddedPack, since it is a pack already in the list for the same pack and lot. I'll update every use of p1 in this method, including any below the visible lines, which still needs a look. It is a local rename with no semantic effect: the lookup predicate, the null check, the setting check and the failure message all stay the same. No new test is needed. Existing tests around duplicate scans should still pass, both with the setting enabled and with it disabled.